The import needs to check a rounding-adjustment code against the rounding master before using it for amount rounding. Today nothing does this, so a code the master does not know can end up on imported rows. Such codes should come back empty, letting the caller choose a fallback.

The utility class already holds the rounding master in hasuKbnData, where each entry carries a HASU_CHOSEI_CD, and it has the method that does the actual rounding. What it lacks is a lookup that says whether a given code is one the master knows. I will add a small public method that returns the code when some entry has a matching HASU_CHOSEI_CD and null when none does. I return null rather than falling back to a default here, because the import has its own code for rows without a koji (currently the constant "1", whose meaning is still unclear), so the fallback decision belongs to the caller.

When hasuKbnData is null, meaning the master has not been loaded, I return the code unchanged. Rejecting every code just because the master is missing would be worse. A null input code yields null whether or not the master holds a null code.

Tests should cover three cases: a known code comes back as itself, an unknown code gives null, and an unloaded master passes the code through. The import callers probably still need to be wired to use this method and need a look.